The Steam transport, which the Steam platform sets on the network manager for a Steam session, has no test for what happens when no Steam client is running. Without one, starting as host or as client should fail clearly with the client's error and leave nothing listening. That behaviour needs to be pinned down so a session never comes up half-started.

The network tests already build a manager from MakeManagerPrefab and drive host and client sessions on its default transport. Nothing exercises SteamTransport, and the no-client case is the one the test environment can actually reach. I want the test to swap the transport in place. It destroys the prefab's existing transport with DestroyImmediate, so no stale component stays on the object, then adds a SteamTransport and assigns it to NetworkConfig.NetworkTransport. The other option, a separate prefab helper just for Steam, would duplicate setup for a single test.

The test checks both StartHost and StartClient. Each should throw an InvalidOperationException whose message contains "no Steam client". After each attempt, IsListening must be false. It also needs to assert that HasteNetworking.IsMultiplayer stays false, because a failed start must not leave the game believing it is in a session. Running the client attempt after the host attempt also confirms that one failure does not leave state that changes the next. I should still check whether the transport's startup needs any change to throw rather than log.